Every shop tab and popup in the scene builder is put together by hand. Each one creates a canvas, adds the slide-in component, and fills in the tab id, unlock day, achievements and quests. This repeats across the weapon, hero, spell, stats and skill tabs, and the stats and skill tabs already have their own private shortcut. The copies have started to drift and are easy to get wrong when adding a tab. I want all tabs, and all canvas-backed popups, built one consistent way, with the same resulting objects and field values as today.

Right now `WeaponParts.Tab` does everything itself. It calls `Build.Canvas(s.ui, "WeaponTab", false)` and adds an `EaseOutBackPosition` with `onEnable` false and no time. It adds `WeaponTab`, and later its big `Build.Set` also carries "tab" = `Shop.Tab.WEAPON`, "dayUnlock" = 3, "achievement" and "quest". Hero and spell repeat this pattern. The spell tab differs only in setting time 0.3f and adding an `AudioSource`. `ShopParts` has a private `Tab<T>` that does the same thing but passes true to `Build.Canvas` and hard-codes 0.3f. So each copy varies a little, and only one file can reuse the helper.

I'll move that helper onto `ShopScene` as `s.Tab<T>(name, id, day, time)`, so every parts file can call it and the slide time is a parameter. Weapon gets `("WeaponTab", Shop.Tab.WEAPON, 3, 0f)`, and its `Build.Set` keeps only the weapon-specific fields. The popup pattern (canvas, `CanvasEvents`, then its "canvas" field set to that canvas) repeats the same way in `Reveal`, the hero info panel, the reveal flash, the dimmer and the skill reveal. It becomes `Build.Popup(parent, name)`, which returns the `CanvasEvents`, and callers use its gameObject and transform.

There are two points I must check. First, weapon and hero never set a time before, and now they pass 0f. The helper must not write 0 over the component's default, or those tabs stop sliding. Second, the old private helper passed true to `Build.Canvas` while the inline tabs passed false, so the shared helper needs to keep that flag right for each caller. The spell tab should keep a direct reference to its `AudioSource` instead of looking it up. A test should build the shop scene and assert, for each tab, the tab id, unlock day, achievement and quest refs, and the `EaseOutBackPosition` settings. It should also check that each popup's `CanvasEvents.canvas` points at its own canvas.